The game-over screen code is noisy. The credit calculation casts values that probably need no cast, and the level-up check in the XP animation tests `currentLevel < List.level_max` twice in the same condition. This makes the logic harder to read and review. I want this tidied up with no change in behaviour. Credits, level-ups and rank labels should come out exactly as they do now. Similar redundant casts elsewhere in the project should be cleaned up too.

Right now the credits are worked out as `(finalRound-1) * (int)List.cfr`, plus `finalKills * (int)List.cfk`, plus `(finalRevives) * (int)List.cfrev`. The level-up condition in the XP loop repeats `currentLevel < (int)List.level_max` twice, and the `nextRank` check casts `level_max` again. The duplicated clause is only a copy slip. Removing it cannot change the result, because both halves are identical. The casts are noise if `cfr`, `cfk`, `cfrev` and `level_max` are already int. I need to confirm their declared types first. If any of them is an enum or a float, dropping the cast would break the build or change the arithmetic. I'm dropping the casts rather than adding a typed local, since that keeps the expressions closest to what they are today. I'll also drop the stray parentheses around `finalRevives`.

The same cleanup applies elsewhere. In `LevelController`, the `myRank` assignments cast values that are probably already int. In `ServerBrowser`, the generic `Instantiate` already returns the prefab's type, and `realIndex` converts to float on its own when it is multiplied. A test should pin the credit totals for a few round, kill and revive counts. It should also check that the XP loop still stops raising `currentLevel` at `level_max`, and that `nextRank` is set only below it.